Two audio glitches in the audio manager. First, if a new Zorg aggro starts within two seconds after the last one ended, the game track still replaces the combat music. Second, if a sustained SFX starts again while the previous one is still fading out, the old fade keeps running and silences or stops the new sound. Both should hold their new state.

When the aggro counter reaches zero, the stop handler clamps `_zorgsAggro` to zero and schedules `PlayBGM(SFX.TRACK_GAME)` two seconds later with no condition. A `StartAggro` in that window gets the combat track going, and then the delayed call overwrites it. Cancelling the pending invoke would mean tracking a handle. Checking the state when the call fires is simpler. I wrap the call in a lambda that plays the game track only if `_zorgsAggro == 0`, and I update the comment to say so.

For sustains, `PlaySFXSustain` resets the clip, sets the volume to 0 and calls Play. But the stop path probably leaves a DOTween fade (and maybe a Stop on completion) still attached to the source. It then drives the volume down, or stops the source, after the restart. I call `DOKill()` on the source first, in both overloads, so any earlier tween dies before the new fade-in. A test should start a sustain, stop it, restart it within the fade time, and check that volume reaches 1 and the source is playing. It should also run start, stop, then start again within 2 s, and check that the combat clip stays.